Reminder notices currently appear only at the exact moment an appointment starts, which is too late to be useful. Users should be able to choose a lead time, such as an hour before, and have the notice show that long ahead of each occurrence.

ShowDueReminders walks the schedule for the current year and month. For each occurrence whose appointment has Notify set, it shows the notice when schedule.Date falls in the window after now minus one minute, up to and including now. The only trigger is the occurrence time, because appointments carry no lead time. With a Reminder span now on the appointment, the check should test Date minus Reminder against the same one-minute window. That keeps the polling model and still fires once per occurrence. A zero span gives the old behaviour.

Subtracting a lead time brings a new edge case. An occurrence early next month can have its reminder time fall in this month, for example shortly after midnight on the 1st with a one-hour lead. That occurrence is missing from the current month's schedule. I concatenate next month's schedule, using now.AddMonths(1) so December rolls over to January. Tests should pin down a lead-time hit, a zero lead, and that month-boundary case.